In the main form of the PicTransform tool, the label next to the format drop-down has a misleading field name. Its caption reads "选择格式：" ("choose format") and it sits beside the `cbType` combo box, but in code it is called as if it described a location. Anyone maintaining the form reads the name and expects a path or position label. The label's field should be renamed so it clearly says it labels the type/format selector. Nothing on screen should change: position, size, text, alignment and tab order all stay as they are.

The form declares a `Label` field named `lblLocation`, creates it in the component setup, adds it to `groupBox2`, and sets its `Name` property to "lblLocation". Its text is "选择格式：", it sits at (4, 47) with size 134×23, and the `cbType` drop-down list sits just to its right at (153, 48). The name does not match what the label does. The label captions the format/type combo, and calling it "Location" suggests it shows a file location. That makes the form harder to read next to `btnOpen` and the other controls.

I'll rename the field to `lblType`, matching the `cbType` combo it labels, and set its `Name` string to "lblType" so the runtime name matches the field. I'll change it everywhere the field appears in this file: the declaration, the constructor call, the `groupBox2.Controls.Add` call, and the block that sets its Location, Size, TabIndex, Text and TextAlign. I won't touch those property values, so the layout and tab order stay the same. I considered only changing the caption or adding a comment, but the identifier itself is the problem, and a comment would drift out of step with it.

Only this file changes. Any other reference to `lblLocation`, such as a designer resource file or handler code, would fail to compile, so I need to do a project-wide search for the old name. A `Controls` lookup by the "lblLocation" string would not fail to compile; it would quietly stop finding the label, so I also need to search for that string. There is no behaviour to test beyond a clean build. A quick check that the form opens with the label showing "选择格式：" beside `cbType` is enough.